When I assign a pump to a patient and the registration with the web service fails, I get two dialogs: the registration error and then a second "device not mapped" message on top of it. The progress sheet also sometimes appears only after the registration has already started, or even after it has finished. A failed registration should show a single failure message, and the progress sheet should be up before any work begins. The extra dialog is confusing and hides the real cause of the failure.

Today `cmdAddDeviceToPatientAction` wraps the sheet presentation in a `Task.Run` that is never awaited, and that background task calls `InvokeOnMainThread`. The `loAddDeviceToWs` task is started right after it, so the registration can run before the `ProgressDialog` sheet is presented and its text set. The action handler already runs on the main thread, so I can drop the `Task.Run` wrapper and call `InvokeOnMainThread` directly. That puts the sheet up before the registration task is queued, and `ProgressDialogController.Instance` is then presumably set before anything else touches it.

The duplicate dialog has a different cause. When `addNewDeviceToWs` throws internally, its catch block logs the stack trace and shows its own failure UI on the main thread. Later, the mapping callback unconditionally calls `Dismiss()`, dismisses the progress dialog and shows `MylifeTranslation.DeviceNotMappedMac`. I could change the return value of `addNewDeviceToWs` to tell the two outcomes apart. But callers already read that bool as mapped or not mapped, and I would have to check every caller. A private field `mbDeviceRegistrationFailed` is more contained. I reset it at the start of each call so a failed attempt does not silence a later one, set it in the catch, and guard only the dismissal of the progress dialog and the not-mapped dialog with it. The controller's own `Dismiss()` still runs either way. The field is written on a worker thread and read in a main-thread callback. That is probably fine, since the read comes after the awaited call, but it is worth keeping in mind.

A test should throw from the registration and check that only the catch block's dialog appears. It should also check that the ordinary not-mapped path still dismisses the progress sheet and shows `DeviceNotMappedMac`, and that a retry after a failure behaves normally.